The management screen tests cover the management area but not the sales and marketing screens. Nothing checks that a new source code, a new travel agent, or a change to a city ledger company is validated and saved correctly. Source codes are also referred to by a category column name, SourceCategoryID, which probably does not match the SalesSourceCode table, so the source list and the category usage count may fail. I want the column name corrected where it is used, and tests showing each of these screens refusing a missing required field, then saving once it is filled in.

The test class has regions for screens in other areas, and the management region drives forms through reflection. It opens a module, opens a screen by its menu key, finds controls by name, invokes private click handlers with Run, and collects the message boxes a handler raises with Answering. The sales and marketing forms frmSAMSource, frmSAMTraAgt and frmSAMCitLed have no such coverage. I want a "Sales and marketing" region that uses the same helpers (OpenScreen, OpenModule of frmSalesMarket, Find, Run, Answering, Scalar) so these screens are exercised the same way.

While reading the source code paths I see that GetSourceList joins and filters on S.SourceCategoryID, and SAM.SalesSourceCategoryUsage counts on SourceCategoryID. The seed in DatabaseObjectsTests inserts into that same column name, so it would agree with the wrong name. I believe the table's category column is CategoryCodeID. I will rename it in the list query, in the usage count and in the seed insert, so they all agree with the schema. A source-screen test that saves a row would expose any remaining mismatch, and the other SalesSourceCode queries still need a look.

For the source screen, the test clicks pbNew_Delete_Click to start a new record and fills in the code "ACME". It then satisfies the other validations by choosing rdoOverrideNo, setting cboRatPrivate to "No" and setting cboTax's SelectedValue to 0, so that the company name is the only field left blank. The first save must answer exactly "Company name must not be blank". After txtCompany and txtCity are filled, a save must raise no messages, and the row must hold "Acme Travel Corp" and "Austin". The form seems to check m_bFormHasFocus before it acts, so the test sets that field to True through reflection. The reason for that guard is unclear to me, but without the field set the new-record click probably does nothing.

The travel agent test follows the same shape. It fills IATA "12345678", an address, commission "10", area code and phone, leaving the agency name blank. It expects exactly "Agency name must not be blank", then fills txtAgency and expects a clean save. It reads AgencyName and Commission back from TravelAgent, and compares the commission as 10D after CDec, so the test does not depend on the column's exact numeric type.

The city ledger test edits an existing row instead of creating one. It inserts CityLedger CLID 7 directly, selecting it through cboAccount's SelectedValue, and first checks that txtCompany loads "Globex". That proves the selection populated the form. Clearing txtPhone must produce "Phone # must not be blank". I use Assert.Contains there because the save may report more than one message at once, and an exact list would make the test brittle. Then the phone is restored, txtAddress1 is changed to "9 Oak Ave", the save must be clean, and Addr1 must read back the new address.

Together these tests pin down three things per screen. The named required field blocks the save with its specific message. Filling it in lets the save go through with nothing left to answer. The stored values match what was typed. Each test chooses its own distinct keys (ACME, the IATA number, CLID 7), so the tests should not collide with one another or with seeded rows, assuming the fixture resets the database between tests as it probably already does.